When activating or deactivating an employee, the client flips the active flag on the employee object held in the client-side cache before the server has agreed. If the server rejects the change, or the user cancels, the cache keeps showing the wrong state until it is reloaded. The cached employee should change only when the update actually succeeds.

SetEmployeeActivation fetches the employee straight from CacheManager.Instance.EmployeeCache and toggles IsAktiv on that same instance. It does this so that WebServiceCache.EmployeeService.CanUpdate evaluates the intended new state. Because the instance is the shared cached one, every path that does not end in a successful update leaves the cache holding the flipped value. That includes a refusal from CanUpdate and a user declining a follow-up prompt. The unlock path then calls SetEmployeeActivation(false, employeeId, imageSrc) again, and that call reads the already-flipped flag from the cache and flips it back. So the recursive call probably asks the server for the opposite of what the user wanted. I'll work on a copy cast to EmployeeData via Clone(), so CanUpdate still sees the toggled flag while the cache changes only through the successful update path. I'm not toggling it back on each failure branch, because that would be easy to miss and the copy covers all exits at once.

After the change, the recursion reads the untouched cached flag and requests the same new state, which is correct. I still need to check that Clone() copies every field that CanUpdate and the update call use, and that the success path writes the result back into the cache. The comments near the flip and the recursive call need updating too. A test should check that a refused or cancelled activation leaves the cached IsAktiv unchanged, and that the unlock-and-retry path ends in the requested state.